The Rat enemy script is hard to read because several of its names say nothing about what they hold or do. The property that checks whether the player is within roaming range is called roam_shot. The per-step roaming routine is called Roam2. Locals in the blood tint, the heading snap, the stop-distance check and the degree-to-vector helper have names like m_color, q, rat, dist2 and num. The Move helpers also copy into a temporary for no reason. The Rat should read like the other enemy scripts, with names that describe their meaning and no change in behaviour. This matters because anyone tuning or fixing roaming and chasing has to work out these names first.

In Rat, the roaming gate is a property named roam_shot that returns dist < roam_dist. The main update branch calls Roam() when it is true, and Roam() checks it again before calling Roam2. Roam2 handles the periodic random turn. It then snaps last_dir to the nearest multiple of 45 using q (last_dir % 45) and rat (q / 45f), and probes headings. The name "rat" for a fraction is confusing inside a class that is itself called Rat. MoveToTarget compares dist2, which is dist minus range, against dist_per_step. The blood fade stores 1 - blood in m_color. DegToVec converts through a local called num. Move and MoveRoam each copy vel into new_vel before assigning it to rigidbody_2d.velocity. None of these names describes its value.

The fix is a pure rename. roam_shot becomes in_roam_dist, and Roam2 becomes RoamStep. q and rat become rem and frac, dist2 becomes to_next_stop, m_color becomes bc, and num becomes deg_rad. In the Move helpers I assign vel directly. Bat has the same roam_shot property and the same rounding locals, so I give it the same names to keep the two scripts parallel. In the same pass I clean up Robot and Frog as well. Their AttackNumerator coroutines become AttackRoutine. Robot's colour local gets a clearer name, and its DegToVec uses Mathf.Deg2Rad instead of Mathf.PI/180, which is the same conversion factor. Frog's DegToVec drops its temporary variable. I could merge Roam() and RoamStep, since the range is already checked before Roam() is called, but removing that double check is a structural change. I keep this pass rename-only.

I need to check that nothing outside these classes uses the old names. roam_shot and Roam2 look private to their classes, but any reference from a SendMessage string, an animation event or another script would break silently or fail to compile. I will search the project for them, and likewise for AttackNumerator. The rounding logic must stay exact. Integer % with a negative last_dir gives a negative rem, so the comparison frac < 0.5f and both branches have to keep their original form, with only the identifiers changed. The rename must not touch the order of the Random.Range calls either.

There is no logic to test beyond compiling. A cheap check is to confirm that a rat starts roaming only when the player is within roam_dist. A few last_dir values around the 22/23 boundary should snap to the same multiples of 45 as before. The hit tint should still run from red back to white over 0.2 s.